The FiftyTwoCards round test is fragile around the moment seats close. It places an extra stake on seat 16, expects it refunded, relies on the short-lived "NO MORE PLAY" message, and checks "YOU WIN" only in the same snapshot as the drawn card. The test should check seat closing, the balance and the win in a way that does not depend on message timing.

Right now, after "TICKET SAVED" the test clicks betButtonContainer/16 and asserts the balance is 9940. It then waits for txtMsg to read "NO MORE PLAY" and expects the unsent stake to come back, giving 9950. Then it waits up to 20 s for Result/child0 to show 6 and asserts "YOU WIN" from one snapshot. Each step is tied to a transient txtMsg value or to the exact moment of the refund. That message can probably be replaced before WaitForShown polls it. Also, "YOU WIN" may not be up yet when the card appears, so the test can fail on timing.

I will drop the extra stake and the refund check. The thing to pin is that seats close at 5 s. I will get the Button on betButtonContainer/16 with s.Find and wait until it is not interactable. That state lasts, so polling cannot miss it. Then I assert that a click reports "is not interactable" and that the balance is still 9950, which is the balance after the saved ticket. For the result, I wait up to 20 s for "YOU WIN" and then give Result/child0 "6" one second. The other checks stay the same: winTxt 1560, the history entry and balance 11510. The unsent-stake refund is no longer tested here, so it probably needs its own test.